The change-event dispatcher still switches on the old DataItemChangeTypeId member names. The enum now uses renamed members, so this file no longer builds against it. Pending, current and validate-pending change events need to keep reaching their name-keyed handlers exactly as they do now.

The dispatcher switches on e.ChangeType. It maps PendingChange to _pendingChangeHandler, Changed to _currentChangedHandler and ValidatePendingChange to _validatePendingChangeHandler. Each case looks the handler up by e.Name. DataItemChangeTypeId has been renamed to upper-case members: PENDING_CHANGED, CURRENT_CHANGED, VALIDATE_PENDING_CHANGE, PENDING_CHANGE_ERROR and INVALID_CHANGE. The event-args setters already assign those names, so these case labels no longer match anything. The fix is a straight rename of the three labels. The dictionaries and the TryGetValue lookups stay as they are. I am not adding a case for PENDING_CHANGE_ERROR, because that would change dispatch behaviour, and this is only meant to track the enum.

Other files spelled these members in several different ways, and each of them has had the same rename. Those spellings include Pending, CurrentChanged, DataItemChangeTypeCurrent and CURRENT. A test should raise one event of each of the three kinds for a registered name and check that the matching handler runs. Checking that a name with no registered handler is ignored is also worthwhile.